The win-effect method in StateWinEffectView copies its `state` parameter into an extra local and then uses only that copy, including inside the sequence callbacks. The alias adds nothing and makes readers wonder whether it is meant to protect against something, such as a later reassignment or a closure-capture problem. I want the method to read plainly by working with the parameter directly, while the camera move, flag, camp growth, recolouring, part jumps and the final win-popup dispatch behave exactly as they do now. This is part of a wider tidy-up of small redundant locals.

StartWinEffect takes an IEnemyState and immediately assigns it to cachedStateRef. From then on, every use goes through that copy: the direction away from the state's StatePosition for the flag, the CampParent and CampSpringAnimator used to grow the new camp, the FactionIndex lookup into EnemyFactionOptions, the two loops over ColorChangables (the immediate recolour and the delayed jump), and the final ShowStateWinPopupSignal.Dispatch. The name suggests caching, but it holds the same reference as the parameter, so it caches nothing.

The one place where a local copy could matter is the lambdas passed to AppendCallback. They run later, when the DOTween sequence reaches them, and a closure in C# captures the variable, not its value. Capturing the parameter differs from capturing a local only if something assigns to one of them after the lambda is created. I need to confirm that nothing in StartWinEffect assigns to `state`. If that holds, the two captures stay identical, and the deferred loop and the dispatch see the same object they would have seen through the alias. The lifetime of the object is also unchanged: if the state's parts are destroyed before the sequence fires, that is as true now as it will be afterward. This cleanup neither adds nor removes that risk, so I won't address it here.

I considered going further and inlining cachedCampParent and campSpringAnimator as well, since they are also just reads of state properties. I'll leave them as they are. They are read once each when the camp tween is set up, their names document what the values are, and touching them would widen a purely cosmetic change with no gain. The fix is limited to dropping the one alias whose name suggests a protection it doesn't provide. Every reference is renamed mechanically to `state`, and nothing else in the method changes, including the material instancing via GetComponent<MeshRenderer>().material and the fixed intervals.

Nothing outside this method needs to change. The parameter's name and type stay the same, so callers and whatever handles ShowStateWinPopupSignal still receive the same IEnemyState. The similar tidy-ups elsewhere, such as collapsing the SpawnType getter in SpiderEnemyView, inlining the ad reward string in StateWinPopupView and dropping the unused transform in SpawnExplosionFxCommand, are independent of this one.

A test, or a manual play-through if the view isn't under test, should pin down that behaviour stays the same. Every ColorChangables part takes the first tower material colour of the state's faction before the sequence runs. Each part jumps once the one-second interval has passed. The win popup signal is dispatched exactly once, with the same state instance that was passed in. That last check matters most, because it goes through the deferred closure.